The payment screens need to load a person's debts the same way they already load an organisation's. Today the code that builds a person's debt tree takes a long list of arguments with no defaults, so every caller has to spell out all of them. There is also no plain way to get the person's raw debt rows from the stored procedure. Callers should be able to ask for the tree with only the essentials, or with just an enrollment filter, and to get the raw rows directly, matching the organisation side.

GetIndividualDebtsWrapping already does the real work. It flattens a person's debt rows into a single list linked by ListID and ParentID, with the person at level 0. Its caller has to pass eleven arguments, including the center, project, enrollment, the documents flag, a simulation date and an id list. The organisation side is being reshaped at the same time: GetEntityDebtsWrapped gets defaults and GetEntityDebts returns the raw spo_selectDividasEntidade rows. The person side should offer the same surface, so screens can treat both payer kinds alike.

I'll leave GetIndividualDebtsWrapping alone and add thin forwarding methods in front of it, so the tree logic stays in one place. The first forwarder mirrors the full argument list, with defaults of null for the filters, true for considerarDocs, and null for the simulation date and id list. A second overload takes only an enrollment id, inscid, and passes it as the enrollment filter with the same defaults. That overload is a possible trap. A call that passes a literal null in the sixth position could match either a string or a Guid?, so the compiler picks the inscid overload, which needs no defaults. Existing calls still need a look for that. GetIndividualDebts wraps ctx.spo_selectDividasIndividuo with false for the extra flag and null for the argument after the simulation date. It creates the ValorTotalEmDivida output parameter and then ignores it. I still need to check whether GetIndividualDebtsWrapping already calls a method by that name, and what arguments it expects.

A test should check that the inscid overload returns the same tree as a full call with that id as enrollmentID and the defaults spelled out. It should also check that the defaulted call includes documents. Finally, GetIndividualDebts should return rows up to debtsUntil without the caller ever reading the total.